The encryption helper in the Utilities namespace names its local RijndaelManaged instance "rijdael", a misspelling of Rijndael, in both the encrypt and the decrypt method. The typo makes the code look careless, trips spell checkers and makes a search for "rijndael" miss these lines. I'd like the name spelled correctly in both methods, as part of a wider naming tidy-up across the entitlement code, with no change at all to how text is encrypted or decrypted. Existing ciphertext must still decrypt exactly as it does now.

Both methods open a using block around a new RijndaelManaged and bind it to a local called "rijdael". They set BlockSize and KeySize to 128, CBC mode and PKCS7 padding, load the IV and key from AES_IV and AES_Key through Encoding.UTF8.GetBytes, and build either an encryptor or a decryptor from that instance's Key and IV. The encrypt side then writes through a CryptoStream over a MemoryStream. The decrypt side reads the Base64-decoded cipher through a CryptoStream and a StreamReader. The only problem is the name. It is missing the "n", and the mistake is repeated on every line that touches the object.

The variable is local to each using block, so a rename can't reach anything outside these two methods. I'll spell it "rijndael" in both methods so they still mirror each other. The code invites a larger rewrite, such as swapping RijndaelManaged for another AES type or pulling the shared setup into one helper. I'm not doing either here. Each would touch the crypto path itself, and this task is to change spelling and nothing else. Every property value, the order of assignments and the stream handling stay exactly as they are.

The same tidy-up renames identifiers in other model files: parsedResixResponseJson becomes parsedResponseJson, and the loop variable "list" over a list of DateTime values becomes endDateTime. Those are also pure renames within a single scope. Inside this file I still need to make sure no occurrence of the misspelled name survives, including in the decrypt method's CreateDecryptor call. The two methods declare the variable separately, so a search for "rijdael" should come back empty once I'm done.

Behaviour should be identical. A useful test is a round trip: encrypt a few strings, including an empty one and one with non-ASCII characters, decrypt the result and compare it to the input. Ideally the test also checks that the Base64 output for a fixed input is the same as before the rename, which pins down that the setup did not move.